When a user's password is reset, the new password sent to them is only five characters cut from a GUID. That is short and not drawn from a source meant for generating secrets. Reset passwords should be longer and properly random, and users must still be able to log in with them.

Right now, when `CM` is not null, the reset path builds `sPassword` from the first five characters of `Guid.NewGuid().ToString()`. That gives five lowercase hex characters. The value then either goes through `clsAdminUsers.PasswordEncrypt` when `clsVersion.IsSAAS()` is true, or is handled by the other branch. Probably both branches only consume `sPassword`, so just its generation needs to change.

Taking a longer slice of the GUID is tempting, but a GUID is meant to be unique, not to be a random secret, and some of its characters are fixed. Instead I fill 8 bytes from `RNGCryptoServiceProvider`, convert them with `BitConverter.ToString`, strip the dashes and lowercase the result. That gives 16 hex characters. It stays plain alphanumeric, so it is easy to type from the email, and the sign-up test's `(\w+)` capture still picks it up whole. That test should assert the captured password is 16 characters long and that logging in with it still succeeds.